In the semaphore zone building code of `SemaphoreRoute`, the working copy of the route's points is held in a local called `temp`. That name says nothing about what it holds. The list is reversed for backward routes, searched, indexed and sliced into zones. Anyone reading the loop has to trace back to find out it is the route's point list in travel direction. I'd like it named for what it is, with behaviour left exactly as it is.

Today the method copies `route.points` into a new list, reverses it when `forward` is false, and walks it. For each point carrying a `SemaphorPoint` component, it finds that point's index. It then counts the following non-semaphore points up to a bound of `Count-1` and ends early by setting `j` to `Count`. Finally it adds a `GetRange` slice, clamped with `Mathf.Min`, to `sem.semItem.pointsZone`. The comments now speak of "points", but the variable is `temp`. Every use (`FindIndex`, the indexer, all three `Count` references and `GetRange`) reads as an anonymous scratch buffer. I'll rename it to `points`, which matches `route.points` and the comments. A field or helper would be heavier than the problem calls for, and a plain local rename fixes it. This fits a wider pass over unclear names. Elsewhere, parameters like `SetBtn`'s argument and locals in the reward timer are getting clearer names too.

The rename has to reach every reference in the method: the reverse, the loop source, the index lookup, the bound, the indexer, the early-exit assignment and the slice. If one is missed, the code won't compile, so I can't get a silent half-rename. None of the comparisons, bounds or the `Mathf.Min` clamp change. A test should check that the resulting `pointsZone` contents are identical for a forward route and a reversed one.